In TestpatternView, the helper that turns a level type and a byte into a color names its byte parameter just `v`. That makes the switch arms harder to read. The parameter should have a name that says it is the level intensity, with no change in behavior.

LevelColor takes a LevelType and a byte. It returns a color with that byte in the red, green or blue channel alone, or in all three channels for any other type, which gives a gray. The byte is called `v`, and that name tells the reader nothing. In a method that already has a `type` parameter and builds colors from channels, `v` could be misread as a channel value or a generic variable when it is really the brightness level. Renaming it to `level` matches the method name and the LevelType argument, so each arm reads naturally.

This is a pure rename inside a private static method. The switch logic, the channel placement and the default gray arm all stay the same. Callers pass the argument by position, most likely, so they should not need any change. I'll still check for any named-argument use of `v:` in this class. No new test is needed beyond confirming the project still builds and the pattern colors look as before.